When an NFC tag is scanned but its NDEF content cannot be read, the tag is reported as a blank Unknown tag with no ID. The ID and type that were already detected are thrown away, so consumers can't tell which tag was scanned. Such tags should keep their real ID and type, just without a payload. Separately, the Skia animation doesn't redraw reliably from its timer.

Right now HandleNdefTag falls back to HandleUnknwonTagType whenever Ndef.Get returns nothing. That helper ignores the tag it is handed and pushes a brand-new Tag built with TagType.Unknown and a null ID. So the identification the caller has already done is lost, even though the tag was read fine and only the NDEF layer is missing. The simplest fix is to hand the caller's tag to tagObserver.OnNext unchanged. I don't want to rebuild a Tag from its parts, because passing the existing instance keeps whatever the caller set and adds no payload. The comment in HandleNdefTag also needs to say "without a payload" instead of "as Unknown". Other callers of HandleUnknwonTagType probably depend on the old Unknown/null result, so I still need to check them. A test should scan a tag with an ID but no Ndef tech and assert that the emitted tag keeps that ID and type and has no payload.

The animation timer is a System.Timers.Timer, and its Elapsed handler runs on a thread-pool thread. From there it calls Invalidate on _skiaView, which is a UI-thread call on Android. PostInvalidate is the call made for non-UI threads: it queues the redraw on the UI thread. That avoids marshalling by hand, and the doc comment needs updating to match.